The JSON source-generation contexts are declared and configured inside the DTO files, alongside stale usings such as the one for CALVIREL.Common.Validator. Each context's configuration should live apart from its DTO, tidily. Serialization must not change: unset values like Number or Type still get omitted.

Right now ActBaseDocumentXmlContext sits in the same file as ActBaseDocumentXmlDto. That file carries the JsonSerializable registration and the WhenWritingDefault ignore option. The DTO's doc comment depends on that option, because it promises that an unset Number or Type is left out. I'm moving context configuration out of DTO files, as I'm doing for LegalEntityContext and the others. Here I keep only the bare partial declaration and drop the attributes and the unused Validator using. I also mark ActBaseDocumentXmlDto partial so it can probably be split across files later.

The risk is losing behaviour. Since ActBaseDocumentXmlContext is partial, the two attributes must land on another part of it. Otherwise the generator has no registered type, or defaults get written again. A test should serialize a DTO with Number and Type unset through the context and check that both are absent.